The shop's product titles and prices are hard-coded in the purchase manager. Each product carries a localization key for its title and a fixed pound price, and the game builds its own listing from these when the store starts. That listing can drift from what the store actually sells, and a player elsewhere still sees a pound price. The store's console should be the only source of each product's title and price, and the game should show what the store reports. Product ids, product types and the coins each pack grants stay as they are.

Today each `IAPinfo` in `CLpurchaseManager` holds a `titleKey` and a `price` string beside its `productID`, `productType` and `coins`. The defaults hard-code "£0.99", "£1.99" and "£4.99", and the three coin packs share the "IAP.CoinsFormat" key. In `Start` the manager turns each entry into a `ProductDefinition`. It looks up the title through SmartLocalization's `LanguageManager`, replaces "{0}" with the coin count formatted by `CLutil.FormatInteger`, and passes that title and the fixed price to the definition. It then calls `UnityPurchasing.Initialize` with the definitions. So the game tells the store what its products are called and what they cost, which is backwards.

That inversion is the real problem. The store's console already holds each product's title and price. Once those are copied into the client there are two places to keep in step, and nothing makes them agree. A price change in the console never reaches the game, and a fixed "£" string cannot follow the player's currency. The localization dependency also shapes the code: `Start` rather than `Awake` is used only so `GameManager.Awake` has loaded the saved language before the titles are built.

My plan is to drop `titleKey` and `price` from `IAPinfo` and build each definition from just the product id and type. The title and price then come from the store's product, which the `product` field already holds once the store is initialised. I am rewriting that field's comment to say its listing supplies the title and price. The `using SmartLocalization` goes, because nothing else in this file uses it. I could keep the localized keys as a fallback title for when the store is missing. I am choosing not to: two sources is exactly what I want to be rid of, and a local fallback paired with a real price from the store could disagree with it. The comment explaining `Start` versus `Awake` no longer holds, so I am deleting it. I am leaving the method as `Start`, because moving it is a separate question.

The null case now matters more. `product` stays null until the store is initialised, or for good if the store does not list an id. Whatever displays a product's title or price must cope with that instead of falling back to a stored string. I still need to look at the UI that reads these entries. It probably reads `titleKey` and `price` today and will stop compiling, so it has to switch to the product's listing and decide what to show while the product is absent. `coins` stays on the entry, because the grant on purchase must not depend on listing text.

Other pieces also have to change. The listing has to exist on the store side. In the scene host, `SceneBuilder` gets a `registerStoreListing` that lists each of the six ids with `StoreStandIn.ListProduct`, giving the title and price the console holds. The host calls it next to `registerGroundBundles`. The "IAP.*" localization keys are probably unused after this, but I need to check for other readers before removing them.

A test should check that the definitions passed to `Initialize` carry only id and type, for all six products. After initialisation, each product's title and price should match the registered listing, for example "coins_2" reading "1,500 coins" at "£1.99". Before initialisation the products should be null, and the display should handle that without error. Buying a coin pack should still grant 500, 1500 or 4000 coins, regardless of the listing's text.